When I open the address search from the main form and close the search popup without picking an address, every address field is emptied. The zip code, region, district and detail lines I had already entered are lost. Cancelling the search should leave the existing address untouched. Only picking a result should replace it.

Right now btnSearchAddr_Click opens frm03SubSearchAddr with ShowDialog. Before it checks the result, it empties cmbCORPLOCAL01, cmbCORPLOCAL02, txtDefCORPAddrZipCode, txtDefCORPAddrDetail and txtDefCORPAddrDetail2. The clearing therefore happens on every close, including cancel, and that is the whole bug. The comment there even says so. The clearing is still needed when a pick is made, so the old text does not mix with the returned values. I can keep it and move it inside the `result == DialogResult.OK` branch so it runs just before the ReturnValue fields are copied in. That is simpler than saving and restoring the old values around the dialog, and the OK path behaves as before.

The existing test for the OK path should still pass unchanged. I'll add a test that fills the zip code, the first region combo and the detail box, then fires btnSearchAddr_Click with the dialog not returning OK. It should assert that frm03SubSearchAddr is the form that opened and that those three fields keep their entered text.